The PlcOpen export code in Melronor does not build. The curried six-int formatting stage, CurryStage6Alt, reads an Inner function that is never declared or set, and it wraps its result in a five-int stage type that is probably not the right one. Export formatting should compile again, and each applied argument should reach the wrapped function unchanged.

CurryStage6Alt derives from FSharpFunc and takes six ints and then a string. Its Invoke passes the argument to Inner, but nothing in the class declares Inner, and no constructor stores it, so the class cannot compile. It then wraps the remaining five-int function in CurryStage5Alt. Related classes such as GermanSummaryFormat follow a set pattern: a public Inner field hidden with DebuggerBrowsable Never, and an internal constructor marked DebuggerNonUserCode. I'll give CurryStage6Alt the same field and constructor, typed exactly as the six-int curried function.

For the result I'll return FiveIntToStringWrapper, which looks like the five-int forwarding wrapper the rest of the export code uses, instead of CurryStage5Alt. I still need to check that FiveIntToStringWrapper exists with a matching constructor, and whether CurryStage5Alt has any other users. Other closures in the same area are being fixed in the same way, so the build only comes back once they all compile. A test should apply all six ints and the string through CurryStage6Alt and check that the output equals calling Inner directly.